The fillet command and the selection code need more from a geometry than it offers now. They need to know which of its segments share a node, since a fillet joins two such segments. They also need to show or hide the geometry's nodes, and to mark them red when an operation on them fails, so the user can see where it went wrong.

Today the geometry class tracks its segments through NodeList, which maps each segment key to the node ids it uses. It has no way to report which segments touch, and no way to change how its nodes look. The fillet and context-menu steps elsewhere call for this by name, so I am adding m_connectionList, ShowPoint and ShowPointInRed. The connection map is built each time it is read from NodeList: for every segment it lists the other segments whose node ids overlap with its own. That keeps it in step with edits, where a stored copy would go stale. For a few segments the cost of rebuilding it is small.

The node entities belong to ParentSection.NodeList. So a private helper collects the distinct ids, keeps only those the section knows about, and returns nothing when there is no ParentSection. ShowPoint sets visibility and goes back to layer colour. ShowPointInRed sets the colour to red every time and switches ColorMethod between byEntity and byLayer. A test should check that the connection map is symmetric, that it leaves out self-links, that nothing breaks when ParentSection is null, and that red is undone back to layer colour.